The point-symbol theme editor (the one with fill and edge colours, rotation, units, width and height ranges) no longer builds against the current style-editor and layer-definition libraries. Its rotation, size and unit combo boxes and its enum localizer still come from the old dialog namespace, and it still uses the old name for the map-units size context. The editor should compile and behave as before on the current libraries: same context choices in the same order, same units, and rotation and size boxes that still offer sensible values, matching the sibling theme editors being moved at the same time.

Right now this editor declares and creates its rotationComboBox, lastRotationComboBox, unitsComboBox and the four width and height SizeComboBoxes from Autodesk.Spatial.Studio.UI.StyleEditor.Dialogs, both in the field declarations and in InitializeComponent, and imports that namespace for EnumLocalizer. It uses SizeContext.MappingUnits in five places: localizing the enum in the constructor, filling contextComboBox, setting the default SizeContext on the symbol, and mapping between the symbol's SizeContext and contextComboBox.SelectedIndex when loading and when the selection changes. The Context setter also pushes the IStyleEditorContext into all six rotation and size boxes through their StyleEditorContext property.

The root need is that the controls and the object model have moved. The size context enum member is now MapUnits. The neighbouring line theme editor changes DeviceCentric to DeviceUnits, so the whole enum follows the new naming. The rotation and size boxes now live under Autodesk.MisaLor.Studio.UI.StyleEditor.Dialogs, while the unit box I need is Autodesk.Gis.UI.StyleEditor.UnitComboBox. Because the file imports both Autodesk.Gis.UI.StyleEditor and the MisaLor dialogs namespace, bare names like UnitComboBox and EnumLocalizer are probably ambiguous. I settle each one with a using alias at the top, the same way the sibling text and line editors do, rather than qualifying every use in the body. The designer fields and constructors stay fully qualified, since that is how the designer writes them.

The new rotation and size boxes probably do not expose StyleEditorContext. As I understand it, they build their expression context from the layer instead. So the six assignments in the Context setter go away, and the setter only stores the value, with a short comment saying why. The comment's reference to "056" is unclear to me, so I keep the wording minimal. The alternative, a wrapper that fakes a StyleEditorContext property, would only hide the fact that the context now comes from elsewhere. I still need to check that these boxes actually receive their layer somewhere in this editor's setup. If they don't, rotation and size expressions could offer nothing, and that would be a behaviour change.

For the enum rename I keep the localized resource key "SizeContext.MappingUnits" exactly as it is. Only the enum member changes, so no string tables need touching and the displayed text stays the same. The order in which contextComboBox is filled stays map units first and device units second. That matters because both the load path and the selection-changed handler rely on index 0 meaning map units and any other index meaning device units.

Beyond this file, the other theme and style editors using the same controls need the same treatment, and several are moving together. Those include the text editors, which also change their VerticalAlignment alias to the SymbolDefinition one and move DividerComboBox to Autodesk.Gis.Forms, and the line theme editor, which moves to RuleCollection<Stroke>. The remaining work there is outside this file.

A test should pin down the context mapping. A symbol with SizeContext.MapUnits loads with index 0 selected, and DeviceUnits loads with index 1. Choosing index 0 writes MapUnits to both ends of the range, and index 1 writes DeviceUnits. A freshly constructed editor's default symbol should carry MapUnits. It is also worth checking that unitsComboBox still accepts the symbol's Unit as SelectedItem, and that setting Context no longer touches the combo boxes yet leaves rotation and size editing working.